Our tests currently require that a grouped, ordered query built by DataManager.Select puts ORDER BY before GROUP BY. That is not valid SQL, so the tests lock in output that a real database would reject. Grouped queries should come out in the correct clause order, and at least one grouped query should be checked against the test database, not only as a string. Separately, the check that ErrorLog.WriteFileLog tolerates an unusable path has no assertion. It should confirm that no file is created, and it would read better alongside the other file-log checks.

The query-building test in DataManager_BuildsQueriesWithItsLimitRules expects "SELECT a FROM t WHERE x=1 ORDER BY a GROUP BY a LIMIT 2,5" when Select gets a where clause, an order, a group, a limit of 5 and an offset of 2. SQL requires GROUP BY before ORDER BY, so that expectation would never parse. I want the expected string to read "... WHERE x=1 GROUP BY a ORDER BY a LIMIT 2,5", with the LIMIT form left as it is. I still need to check how Select assembles its clauses. If it really emits ORDER BY first, the corrected test fails until Select is fixed. If it already emits GROUP BY first, the old expectation was simply wrong.

A string comparison alone could drift again, so I also want to run a grouped query in the existing database test, where studio_test is set up and torn down in a try/finally. I'll select "nazwa, count(*)" with nazwa as both the order and the group, passing 0 for limit and offset. Then I'll assert that Fill returns 2 into a fresh DataTable. That relies on the table holding exactly two distinct nazwa values at that point, which I need to confirm against the inserted rows. Zero limit and offset also have to produce no LIMIT clause, or the database call breaks.

ErrorLog_FileLogSwallowsBadPath only calls WriteFileLog("/nonexistent/dir/log.txt", ...), so its only check is that nothing throws. I'll move that call into the existing file-log test and reuse its thrown exception and "apka" application name. Afterwards I'll assert with File.Exists that the path was not created, then delete the standalone test.